Tidy up the ivy behaviour code, which is cluttered with single-use temporary locals. The rewind step, the trace-follow step, the hit handling that picks the trace target, and the two ivy sprite placement routines each store a value in a throwaway variable only to assign it on the next line. Inline these so the code reads directly, keeping behaviour exactly the same. Matching cleanup is wanted in neighbouring scripts.

Right now several spots compute a value into a local such as pos, target, d or p and then immediately assign it to a field or transform property. Examples are the sprite placement that positions _spriteIvy along its rotated up vector by (d - 6), the hit handler that takes the collider's game object only to read its transform into _traceTransform, the rewind branch that moves transform.position toward _defaultPosition by dist scaled by Time.deltaTime * 2, and the trace branch that sets position to _traceTransform.position plus _traceOffset. None of these locals is read again, so they add noise without naming anything useful. I will fold each expression straight into its assignment and leave the earlier locals alone, since those are used more than once: dist is normalized, and d feeds both the length and the offset.

The risk is changing evaluation order or semantics. Each inlined expression is pure and is evaluated once, exactly as before, and it still reads the rotation just set on _spriteIvy. The result should be identical frame for frame. One local in the rewind branch reuses the name d used in the sprite routines, and removing it removes that confusion. Other scripts get the same treatment, for example an unused flag in a mask setter. A test, if one exists, should only confirm that rewind and trace positions and the ivy sprite transform stay unchanged for given inputs.